Product names, alias names and small image URLs are written into the generated script data without escaping. A double quote, backslash or line break in one of them breaks the script for the whole list. These values should always come through intact.

Inside the loop over `pp`, the method builds a JavaScript object literal with a StringBuilder. Numeric fields such as `DiscountType`, `OrigPrice`, `DiscountPrice` and `Weight` are appended bare. `SmallImageUrl`, `Name` and `AliaName` are appended raw between literal double quotes. Any `"`, `\` or newline in those values ends the string early or makes the literal invalid. Merchants can type such characters in product names, so this is a real case.

I'll wrap each of the three string values in `System.Web.HttpUtility.JavaScriptStringEncode` and keep the surrounding quotes I already emit. Moving the whole builder to a JSON serializer would be cleaner, but it reshapes output the page probably depends on. A null value gives an empty string either way, so nothing changes there.

String fields appended earlier in this method should get the same look. The culture used to format the numbers may also deserve a check.

A test should cover a name with a quote, a backslash and a newline. It should check that the output still parses and that each value reads back unchanged.